Error logging across the app currently goes through DrabeTix.WriteError, which hides where log output actually comes from. Failures in the server calls, such as fetching the manufacturers list, templates or firmware, and in the LUT dialogs and compatibility checks should be recorded through the session logging facility. That keeps diagnostics in one place and makes the logging dependency obvious to anyone reading these catch blocks.

In this file, GetManufacturersList and GetTemplatesList share one shape. An inner catch around deserializing the SoftwareResult sets error to ServerError.ERROR_JSON, logs through DrabeTix.WriteError and returns null. An outer catch logs the request failure and sets ServerError.ERROR_REQUEST. A comment notes that a null result makes the later call throw into that outer catch, so the request-error path also covers a bad payload. I am not changing any of that. The work is only to move each log call onto SessionLog.WriteError, with the messages and arguments unchanged.

Callers elsewhere use several overloads: a message with an exception, an exception alone, a message alone, and a message with an integer. SessionLog.WriteError probably needs to accept all of these, and I still need to confirm that. I'm changing call sites rather than keeping DrabeTix as a forwarding shim, so the logging dependency is plain at each catch. The remaining call sites in the project, outside the ones listed, still need a search. A test should force a deserialization failure and check that SessionLog records the entry and that error comes back as ERROR_JSON, or ERROR_REQUEST where the outer catch fires.